Device detection in the main window only finds and opens the TELIS USB adapters. It never finds out which unit sits behind an adapter, so no TELIS 9000 shows up in the object list. The user also cannot read or write its configuration, keep that configuration in a file, or export a configuration report. What I want is for Detect to list each known unit that answers, with its configuration already read. From the menus the user should be able to read and write the selected unit's configuration, save and open it as XML, and export an .ods report. Today the program can only talk to the adapters, not to the devices behind them.

Right now DetectDevices first removes the old adapters. It then enumerates ZENRETIX_TELIS_USB.DetectAll(), opens each adapter inside a try/catch, and adds it to `adapters` and the object list. Finally it drops any NullDevice entries once at least one adapter exists. Nothing ever talks Modbus to the unit behind an adapter, so there is no device object and no configuration state. The Devices menu offers only Detect, and the File menu only handles workspaces.

My plan is to keep a separate `devices` list next to `adapters`. Detect then clears the old devices before the old adapters: each old device is removed from the object list and has its Mapping disposed. After `adapter.Open()` succeeds, the same try block builds a device. It is added only when it is non-null, so an adapter whose unit is unknown, or fails to answer, still gets listed on its own. Building the device is a public static CreateDevice(connection), so tests can call it directly against a simulated adapter without a window.

CreateDevice reads registers 18–26 as the identity block, at address 1 by default. Where the connection is an FTDI_FTD2XX, it tries the adapter's AutoDetectBaudrates in turn. It rethrows the IOException only after the last speed fails; for any other stream it makes a single attempt. The 9000 family sits in register 20 (bytes 4–5 of the block). Bit 1 of the low byte of register 22 flags PHO, so I only make a ZENRETIX_TELIS_9000_A when the model type is known and that bit is clear. Any other unit returns null. The device then gets its Modbus address and its whole configuration read. If that read throws, I dispose the mapping before rethrowing so nothing leaks. I considered looping the identity read over more addresses, but a default address of 1 matches how units ship. Re-addressing a unit is a separate broadcast path anyway.

For the menus, a SelectedDevice property throws an InvalidOperationException with a clear message when the selection isn't a device. That reuses the existing Run wrapper for error display. In the file-menu lambdas, the file actions capture the device before the dialog opens, so a missing selection fails before asking for a file. Read, write, save, open and export are public statics that take the device. ReadConfiguration loops ReadEntireConfiguration(step) until it returns 0 or less. Read and write go through a Report helper that sets the device's StateProperty to Ok with a done message, or to Error with the exception text and then rethrows. That way the list row shows the outcome. Opening a configuration file only loads it into the device; the user still has to choose Write configuration to send it.

ExportReport fills an OdsReport through PrintConfiguration and exports it to the directory and file name split from the chosen path. It returns the path so a caller or test can check it. Adding `using EVDANIA.IO` covers IOStateLevels and the FTDI type; that namespace mapping still needs a check.

Tests should pin down several things. Detect against the simulated TELIS 9000 should yield exactly one device whose row shows the maker, model plus serial, and "Configuration read". Its read configuration should show the tag, decimals, caliber and scalars. ExportReport should return the requested path. A write followed by a fresh detect should show the values in the registers and read them back. Units of an unknown family or with the PHO flag should leave only the adapter listed.